Several commands here, including GiaoBang, call the project loader with a named option it does not accept, so the file fails to build. Every command should load the drawing's project, creating one when the drawing has none, so the commands work on fresh drawings.

Three commands start by loading the project with Storage.Load(db, migrateFoot: true) and then assign the result to Ctx.Prj. The second one may assign it before its prompts, and GiaoBang does so before its try block. Storage.Load's only option is createIfMissing, so the migrateFoot named argument does not bind and the code cannot compile. Other callers, such as Cmds.Open and the discard path in UiCmds.Main, already pass true positionally, which means "create if missing". I match that intent and name the argument createIfMissing: true, so it stays clear at the call site. I am also giving createIfMissing a default of true in Storage. I keep the explicit named argument rather than leaning on the default, because it documents that these commands create a project. Whatever migrateFoot was meant to do would have to live elsewhere, probably inside Load, and that still needs a look.

The remaining callers across the project need checking for leftover migrateFoot uses. A test should pin down two things: the build succeeds, and running these commands on a drawing with no stored project yields a new, non-null project in Ctx.Prj.